The MAPI adapter's search and index workers still use the old names for search worker states and query types. These include Idle, First, Result, Error and Aborted, EnumerateByFolder, Index and AbortIndex, and the INDEX queue priority. They should use the current vocabulary instead: Initialized, Working, Completed, Failed and Canceled for states, and Query, IndexQuery and CancelIndexQuery for query types. As things stand, the adapter does not line up with the shared definitions, which blocks building and testing the engine. The wanted outcome is the same behaviour under the new names, with no change to how searches start, report results or finish.

Right now the search worker starts in Idle. When a request arrives it calls init, sets the state to First and then enqueues itself on the adapter. As results come back, a First with no subscriber or no entry is turned into Result. A First with an entry is only forwarded to OnNewResult, and any later state is applied through setState. The MAPI-collection variant also calls stopTiming, and stopTiming does nothing unless the state is Result. The worker reports its QueryType as EnumerateByFolder. The adapter accepts a query only when that type matches, and it maps nState 0 to First and everything else to Result.

The names are the whole problem here. The state and query-type vocabulary the adapter now has to use is Initialized, Working, Completed, Failed and Canceled for states, plus Query, IndexQuery, CancelIndexQuery and the High priority. So every reference in this worker, and in the sibling index and abort workers, has to move together. I treat it as a one-to-one rename: Idle becomes Initialized, First becomes Working, Result becomes Completed, Error becomes Failed, Aborted becomes Canceled, EnumerateByFolder becomes Query, Index becomes IndexQuery, AbortIndex becomes CancelIndexQuery, and INDEX becomes High. I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies alive in the adapter and invite mixing, so a direct rename is simpler. The Asn1, Interop and CLT/SRV protocol using directives look unused in these files, so I can drop them at the same time.

The pairs matter more than the single names. The worker's QueryType and the adapter's check against it must both become Query, or every enumeration will be rejected with false. The stopTiming guard and the value passed to it when a null result comes in must both become Completed, or timing never stops. The index worker currently starts in None, which also becomes Initialized, so None and Idle collapse into one value. I still need to check whether anything elsewhere tells those two apart. The Working-to-Completed conversion when there is no subscriber, and the rule that a Working result with an entry does not change state, should keep their exact shape. Several comments still talk about First and Result. They should probably be reworded so they match the new names.

Other files have to follow as well. The adapter base maps nState and ErrorNoMoreData to the new states. The index strategy worker uses Canceled and Failed in isScanAborted and IndexQuery as its type. The abort worker uses High priority and CancelIndexQuery. The error worker reports Failed. In the index worker, createSearchRequestForIndex needs its base-scope constant taken from Novell's LdapConnection.SCOPE_BASE instead of RfcSearchRequest.BASE. There are probably other callers I still need to look at, such as subscribers that switch on these states.

A test should check the sequence a subscriber sees. A normal search should be reported as Working before any result, then Completed at the end, and timing should stop exactly once, on Completed. It should also confirm that the adapter accepts the search worker's query type. The new engine tests with local test contacts and a mapping are a good place to run a search end to end and assert the returned entries along with the final Completed state.